In the macro editor loader, the local variable `ass` is an unprofessional name, and the types array is copied into a temporary just to be iterated once. The wanted outcome is a clearer loop with a descriptive variable name and unchanged behaviour. The same tidying applies to similar spots elsewhere.

Today the loader calls Assembly.LoadFrom on each file that exists and does not end in ".vmf" or ".xml". It stores the result in a local named `ass` and copies GetExportedTypes() into `assTypes`, which it uses only to drive the foreach. For each type that _LibraryDef.CanCreate accepts as an ICustomEditor, it calls CreateInstance by full name. The name reads badly, and the extra array adds nothing. I will rename the local to `assembly` and iterate GetExportedTypes() directly. The rename must reach the CreateInstance call too, or it won't compile.

This is purely cosmetic. The call order, the CanCreate filter, the null check and the Hashtable insertion stay the same, so no new edge cases arise. I'm applying the same idea elsewhere: inline single-use temporaries in the XML attribute getter and in the BuildExec command lookup, and fold the rval declaration into its assignment. Existing tests covering editor loading and command execution should still pass unchanged.